The match, menu, camera and tournament test classes each carry their own identical copy of the helper that finds a text in the start program's log after a position. On a miss, it fails with the whole log. The copies can drift apart. Keep one shared definition that every log-reading test uses, with unchanged behaviour.

ExampleMatchTests has a private static After(string log, string text, int from). It does an ordinal IndexOf from the given position, asserts that the index is non-negative with a message holding the position, the text and the full log, and returns the index just past the match. The camera, menu and tournament test classes have the same body word for word. Keeping four copies means any change to the failure message or the search rules has to be made four times.

I'll move the helper into a static class next to the Engine collection definition, where the test project's shared pieces already live. Each class then imports it with a using-static directive, so the many After(...) call sites stay as they are instead of each one gaining a class prefix. A base class would also work, but these classes don't share one, so that would be intrusive. The shared file needs using System for StringComparison. No new test is needed. The existing match and tournament assertions still go through After and keep the same ordinal behaviour and message.